In the Danzer tiling code, `CreateInitialTile` keeps its seed data in a local called `quaternions`. The array does not hold quaternions. It holds twelve vertex coordinates followed by a tile-type tag, and those values are passed to the `Tetrahedron` constructor. The misleading name makes the scaling loop and the null-on-bad-index path harder to follow. I want the local to describe what it actually holds, and the method's behaviour must not change.

Right now `CreateInitialTile` picks one of four hard-coded double arrays by `initial` (0 to 3). It multiplies every entry except the last by `scale` and hands the array to `new Tetrahedron(...)`. The existing comment already says the last entry is the tile type and the other twelve are coordinates. Nothing in the array is a quaternion, so the name `quaternions` is simply wrong. A reader might go looking for rotation math that isn't there. The fix is purely a rename. The array is the initial tile's definition, so I'll call it `initTile`. A name like `coordinates` would also be inaccurate because it leaves out the trailing type tag. The same kind of misleading-local cleanup is happening in the serializer (`writer` to `reader`), face cloning, and face lookup code. A method-name fix, `CloneEdge` to `CloneFace`, lands alongside them too.

Behaviour must stay identical. The loop bound remains `Length - 1`, so the type tag stays unscaled. An index outside 0 to 3 still leaves the array null and throws `NullReferenceException` in the loop. I'm not changing that here, although the comment documents it. Every use inside the method has to be renamed together: the four case assignments, the loop bound, the in-place multiply and the constructor argument. A regression test could build each of the four tiles at a non-unit scale. It should check that the coordinates are scaled and that the tile type still equals the case index.